The calculator code is full of casts that do nothing. Regex matches are written as a double cast, first to the case-insensitive pattern type and then to the plain one. Some dictionary lookups use `as` to get a type the expression already has, and a `null` argument is cast to string. This noise hides what each line means, and it makes the regex comparisons look odder than they are. I want these casts gone across the codebase. Matching must stay case-insensitive, the capture groups and post-match text must work as they do today, and which overloads get called must not change.

Today each regex test in this file wraps the pattern twice, as in `f.Symbol != (rx)(rx_i)"^fin"` or `findate == (rx)(rx_i)@"^(q)([1-4])..."`. The string becomes an `rx_i`, which I take to be the case-insensitive form. That is then turned into `rx` before it meets the `==` or `!=` against a string. Right after the match, the code reads state off `rx`: `rx.D1` and `rx.D2` in the quarter-date branches, and `rx.Post` after the `"^f"` full-report prefix. The same double cast appears in the CompKind check, the `"^fin"` symbol guard and the `y(\d+)` relative-quarter branch.

The outer `(rx)` is probably redundant. If `rx_i` already takes part in the string comparison operators, or converts to `rx` on its own, the compiler reaches the same operator without the explicit step. Before I drop it everywhere, I need to confirm three things about the `rx_i` path. It must still match case-insensitively. It must still leave `D1`, `D2` and `Post` filled, because the quarter parsing and the full-report parsing depend on that state right after the comparison. And it must treat a null left side as a non-match, which the IFRS comment check elsewhere relies on. If `rx_i` had its own operator with different semantics, stripping the cast would change behaviour without any visible sign, so this check comes first.

The `as` casts are a separate case. `ReportSecionFields as ReportSectionDPFieldDictionary` and `sections[rs] as ListOfFields` would quietly give back null on a type mismatch, and the next line would then throw far from the cause. If the property and the indexer are already typed that way, and that is what I expect to confirm, the `as` does nothing and a plain assignment says the same thing more honestly. If either one is declared with a wider type, the assignment will not compile, and that tells me so at once instead of hiding it.

The `(string)null` passed to `DefineField` for `internal_financial_statement_type` is another spot where a cast can steer overload resolution. I need to look at the `DefineField` overloads. If another one takes a reference type in that last position, a bare `null` becomes ambiguous or binds to a different method. I only remove the cast if exactly one overload fits.

The same cleanup belongs in the other files that use the `(rx)(rx_i)` form. That covers the token and URL checks in the client, the stance parser, the permission-stripping substitution with `-` and `/`, the connection-string rewrite with `-=`, and the package-file name match. The substitution operators need the same check as the comparisons: `rx_i` must support `-` and `/` directly with the same result. A project-wide search for `(rx)(rx_i)` should find every remaining case, so none is left in the old form.

Tests should pin down behaviour rather than syntax. Parsing `q3-2019` and `2019q3` should give the same balance date as today, which exercises `D1` and `D2`. So should the `q2y3` relative form. An upper-case `F` prefix should still set `full` and pass `rx.Post` on, and an upper-case `FIN` symbol should still pass the guard. A CompKind that differs only in case should still count as valid. The financial statement type field should still be defined as a string field with no default.